The main form has three robustness problems. Opening the control-based context menu before authorization has been set throws an exception, because the send, receive and restore-defaults items read the authorization object without checking for null. The menu should open normally, with those items disabled until authorization exists. Binding a control with no bank item flags the control, then carries on and fails. Binding should stop after flagging it. The connected-network tooltip is not owned by the form's components container, so it is not disposed with the form.

In the menu-opening handler, sendControlBasedToolStripMenuItem and receiveControlBasedToolStripMenuItem are enabled by reading _authorize_screen whenever the form is Online. restoreDefaultsControlBasedToolStripMenuItem reads it unconditionally. The existing comment already says that _authorize_screen comes from SetAutorization and that opening the menu throws if it is still null. The right behaviour is to treat a missing authorization as "nothing allowed". So I guard each item with a null check: send and receive require Online and a non-null _authorize_screen, and restore-defaults requires a non-null _authorize_screen and-ed with its existing AllowRestoreDefaults & isRequiredDefaultToSsidOrSecurityType expression. I update the comment to match. I don't force authorization to be set earlier, because a guard here is local and keeps the existing startup order as it is.

In the binding method, a null item makes Validator.SetColor mark the control invalid. Execution then falls through to _assistant.GetCommand(item) and Collector.SetControlRange, which probably fail or act on a null item. Returning right after SetColor leaves the control marked and skips the rest. Callers that expected more work on that control afterwards are probably fine, since nothing meaningful could be bound anyway. That is worth a quick look.

The tooltip _toolTipWifiNetworkConnected is built with the parameterless constructor, so disposing the form never releases it. Passing this.components adds it to the container the designer manages. This assumes components is already created by InitializeComponent, which runs earlier in the constructor, before InitializeGUI and InitializeContextMenus.

Tests should pin down two things. Opening the menu with no authorization raises no exception and leaves all three items disabled. Binding a control to a missing item marks it invalid and does not throw.